The GitHub, Jira and Wiz ticket connectors each keep their own copy of the same HTTP plumbing. That is a static shared client for connectors built without a handler, plus a send routine that maps 404, 401/403 and other failures to errors and parses the JSON body. The three copies differ only in the service name and message text. They can drift apart, and a fix to one is easily missed in the others. Consolidate this so all connectors share one behaviour. The error messages the Integrations page shows must stay the same.

Today GitHubIssuesWorkItemSource keeps a private static SharedHttp and chooses between it and a handler-wrapped client with disposeHandler false. Its send path does the following. A 404 throws InvalidOperationException with notFoundMessage. A 401 or 403 throws HttpRequestException "GitHub rejected the token (status)." Any other non-success throws "GitHub returned status.", and an empty parse throws "GitHub returned an empty response." Jira has the same code with its own wording. Wiz has it too, minus the 404 branch. The duplication is the whole problem.

I'll pull both pieces into one internal static helper in the Integrations namespace. One method returns the client for an optional handler. The other takes the client, the request, a service name, the rejected-message prefix and an optional not-found message, then returns the parsed JsonNode. Making the not-found message nullable lets Wiz opt out. Wiz gets a missing issue back as an empty node list, not a 404, so for Wiz a 404 should fall through to the generic "Wiz returned 404." error, as it does now. I could instead build a base class the connectors inherit. A static helper is lighter, though, and it leaves each connector sealed and in charge of its own headers. GitHub still adds its Accept header and User-Agent before calling in. Keeping one static client in the helper instead of one per connector class is fine, probably even better, since it is still never disposed and handlers still aren't disposed.

In this file the System.Net using goes away, because HttpStatusCode is no longer referenced. Tests should pin the exact message text for each connector. They should cover the 404 message for GitHub and Jira, the generic 404 message for Wiz, the status code carried on HttpRequestException for 401/403, and the empty-response message.